When the game screen is reopened, or the screen size changes while the panels are sliding in, things go wrong. Screens that are destroyed stay subscribed to GameEvents, so stale handlers fire on dead objects. A second slide can start over one already running, so the booster and info panels jump back and the slide replays. The locked-booster hint also loses its level number when the language changes. The wanted outcome: destroyed screens and tasks detach from events, the slide plays once, and localization refresh keeps the locked hint's level number.

MainGame subscribes in its setup to OnScoresChange, OnMovesChanged, OnGameInitialized, OnScreenSizeChanged and OnLocanizationChanged, but never unsubscribes. Once the dialog is destroyed, those delegates keep the dead object reachable and call into it. setPosition runs on every screen-size change. While Globals.ShowAnimation is still true, it starts ShowAnimation again on Globals.field. Each new coroutine resets boosters and info to their offscreen start positions, so a resize during the first slide restarts it and leaves two coroutines fighting over the same RectTransforms. The flag is only cleared when a coroutine finishes.

I'll add an OnDestroy that removes all five handlers. I'll also keep a private sliding field that ShowAnimation sets on entry and clears just before it clears Globals.ShowAnimation. setPosition then starts the coroutine only if the flag is up and no slide is running. The direct placement branch has to become an explicit check for !Globals.ShowAnimation. Otherwise a resize during the slide would snap the panels to their final spots while the coroutine is still moving them. I'd rather not stop and restart the coroutine. It runs on Globals.field so that deactivating the panel doesn't kill it, and stopping it cleanly would need a stored handle.

MainGameVertical gets the same guard and OnDestroy. StatusBar, BoosterBlocked and MovesTextField get matching unsubscribes. BoosterBlocked needs to remember the locked level so UpdateLocalization can rebuild the locked hint instead of the generic one. TaskReachScoreTime's DestroyObject must also drop its OnLevelStartAniamtionEnd handler. A test should finish a timed level, play again, and assert that no OnLevelStartAniamtionEnd invocation targets the ended task.